With no network, the location page's busy indicator probably never clears once the handset spec lookup and the approximate-address lookup both fail. Both failures should count as finished, so the bar clears and the address reads "unknown" rather than leaving the user waiting forever.

The way I reproduce this is a scripted run with no network. I dismiss the first prompt and open settings. There I allow location, go back, open the location page, wait three seconds and take a screenshot. My guess is that the failure callbacks for the spec and address requests set a fallback value but do not signal that the work has ended. That would leave the shared busy state raised and the page still showing "(busy)". I still need to confirm this by checking where each request marks itself done. Every error path, whether the request fails outright or the result cannot be read, has to end the busy state just as success does. Doing this at the callback level is better than hiding the bar after a timeout, because a timeout would also hide real work that is still running.

The regression test runs RunPhoneProcess with a fresh temp storage folder and the network flag off. It uses only the last screen dump, the text from the final "== /" onward, because an earlier frame may rightly show "(busy)" while the requests are still in flight. On that last screen it checks that the row "- approx address | unknown |" is present and that "(busy)" is absent.